The main window's title bar does not follow the app theme. In dark mode the content turns dark but the caption bar stays light, which looks broken. It should match light or dark at startup and whenever the theme changes, including when Windows switches its own setting. At the same time, the window should use the shared catalog for icon assignments and the shared shell helpers for refreshing and loading icons, so that it stops relying on the older store and shortcut helpers. Recording, clearing and "Reset all" must behave exactly as they do now.

Today ApplyTheme only rewrites the brush resources in Application.Current.Resources. That recolours everything WPF draws, but the caption bar is drawn by Windows, so it keeps the light look whatever `dark` is. I want ApplyTheme to end by telling the title bar which mode to use. I'll call WindowTitleBar.Apply(this, dark) there, so any caller of ApplyTheme gets it for free. That probably includes SystemPreferenceChanged, which is worth confirming.

There is a timing catch. ApplyTheme first runs in the constructor, before the window has a native handle, and a call against the window that early can probably do nothing useful. I'd rather not split the logic or hold back the first ApplyTheme, because the brushes need to be in place before the first render. So I'll hook SourceInitialized and run ApplyTheme again once the handle exists, with a short comment explaining why. Re-applying the brushes at that point only replaces them with the same colours, so the repeat is harmless. The Apply helper should cope with being called before the handle exists rather than throw, which I need to make sure of when I write it.

The second part is moving the window off AssignmentStore onto PackageCatalog. Add, the save path, the single reset, "Reset all" and the managed-target filter all go through the old store today. GetIconPath, Contains and Record still take the IconTarget. Remove now takes the target's Id, so every removal call passes target.Id. The ordering must not change. A record happens only after ApplyWithElevation succeeds, and a removal happens only after the reset succeeds. In "Reset all", targets whose batch elevation fails keep their entries so a later run picks them up again, and the comment there already states that contract. The backfill in Add also stays as it is: an entry with no icon path is filled from TargetService.CurrentIconPath and recorded, so later loads skip that read.

In the shortcut-replace path, the window calls ShortcutService.RefreshShellIcons and ShortcutService.LoadIconFile. Those helpers belong with the shell code now. ShortcutService keeps GetShellIcon and GetAssignedIcon, and the latter already goes through ShellService. I'll use ShellService.RefreshIcons, and load the new .ico with ShellService.GetIconFromLocation(target + ",0"), matching how the target-save path already loads its icon. If that returns null, the fallback to GetShellIcon(item.Path) stays.

Other places need checking as well. Anything else still calling AssignmentStore, RefreshShellIcons or LoadIconFile must move over, or the old helpers can't go. The catalog must be able to find and remove an entry that the old store recorded, or else entries written before the switch get stuck. I also need to check that SystemPreferenceChanged dispatches ApplyTheme to the UI thread, now that it touches the native window as well as the resources.

For tests, I want these pinned down. After a dark theme is applied, and once SourceInitialized has fired, the title bar is asked for dark, and a switch back asks for light. Saving an icon records it only when the apply succeeds. A single reset and "Reset all" remove catalog entries by Id only for targets whose reset succeeded, and entries for failed elevated shortcuts remain. Add fills in a missing icon path from the current icon and records it once. Replacing a shortcut icon shows the new .ico, and falls back to the shell icon when it can't be loaded.